The game code reads the player's upgrades with bare numeric slots: 4 for armor, 5, 6 and 7 for the projector, towers and barrels, and 1 to 3 for the weapons. A comment has to explain what those numbers mean. The upgrade price lookup has the same problem with its weapon range of 0 to 3. Anyone who changes the order of upgrades, or adds one, can quietly break health, the HUD, the weapon hints or pricing. Each upgrade lookup should say by name which upgrade it means, and the game's behaviour should stay exactly as it is today.

Today cGame indexes m_profile.m_upgrades with literal integers. The health setup in the init path and the HUD update both call cGlobal.getMaxArmor(m_profile.m_upgrades[4]). The consumable check hides the BaseProjector, BaseTowers and BaseBarrels objects when slot 5, 6 or 7 holds -1, which means the item was not bought. When towers are missing it also sets m_numMobsLeftToStartWave to 0. The weapon help hints test whether slots 1, 2 and 3 are at least 0 for the shotgun, assault rifle and rifle. In cGlobal, getUpgradePrice treats ids 0 through 3 as weapons, and a comment says these are the weapon values of eUPGRADES.

The need comes from the index meanings living only in comments and in people's memory, while cGlobal already has an eUPGRADES enum. getUpgradePrice already compares against (int)eUPGRADES.Armor in its next branch, so the file mixes both styles. I will replace each literal with the matching member cast to int: Armor, Spotlights for the projector, Towers, Barrels, Shotgun, AssaultRifle and Rifle. In the price function the weapon range becomes eUPGRADES.Pistol through eUPGRADES.Rifle, and the explanatory comment goes away. The projector comment stays in a shorter form, because "projector" and "Spotlights" are not obviously the same thing.

I could add named int constants or a helper like hasUpgrade(eUPGRADES) instead. The enum already exists and is already used for exactly this, though, and a helper would hide the different checks the callers make (== -1 versus >= 0). The plain cast keeps each condition readable and identical to what it was.

Everything here depends on the enum's underlying values matching the old literals. If Armor is not 4, or Spotlights, Towers and Barrels are not 5, 6 and 7, the change would shift behaviour without any warning. I need to confirm the declaration order in cGlobal before I trust the swap. The weapon range in getUpgradePrice also assumes Pistol through Rifle are contiguous and that m_weaponUpgrades is indexed by the same id. Other places probably still use bare indices, such as the shop UI or profile save code, and they are worth a search so the convention is consistent. I will not change any save format.

A test should pin down that each enum member's integer value equals the slot used today. It should also check that getUpgradePrice still returns the weapon price for every id from Pistol to Rifle and the armor price for Armor. Behaviourally, a profile with -1 in the spotlights, towers or barrels slot should still deactivate the matching base object, and missing towers should still zero m_numMobsLeftToStartWave. A bought shotgun with m_isAlreadyUsedShotgun at 0 should still show its hint once after 1.5 seconds of mission time.